Bodies bound through the JSON model binder may carry a "$type" name, and today the serializer creates whatever type that name resolves to. A client can therefore make the API create arbitrary framework classes, such as a StringBuilder nested inside a payload's parameters. Type names in request bodies should be limited to this API's own models and plain values, and any other name should fail the binding.

The binder's serializer settings use TypeNameHandling.All, so the payload can set inherited model classes, and NullValueHandling.Ignore. No serialization binder is set, so Json.NET's default resolves any assembly-qualified name a client sends. I am keeping TypeNameHandling.All because the inherited models depend on it, and switching to Auto would still honor "$type". I will add a binder derived from DefaultSerializationBinder. It resolves the type as it does now, then accepts it only if it comes from the same assembly as JsonModelBinder, or is object, string or a primitive. Arrays and System.Collections.Generic generics are checked recursively on their element and argument types, so nested lists and dictionaries of models still resolve. Any other type throws a JsonSerializationException.

Decimal, DateTime and Guid are not primitives, so a "$type" naming one of them would now be refused. That is probably rare in real bodies, but it is worth keeping in mind. BindModel probably already catches serializer exceptions, since malformed JSON returns false, and that should cover the new failure too. A test should confirm that a normal DevicePayloadToDCSWithToken still binds, and that a StringBuilder "$type" nested under formattedProperties parameters makes BindModel return false.